The TiThermo command classes set the frame-type byte with bare hex literals (0x7D for execute, 0x7E for ask, 0x7F for response), repeated in every constructor and check. This is hard to read and easy to get wrong. Each frame type should be named once and referred to by that name everywhere.

Right now every Execute command constructor in the TiThermo namespace, ExecuteContactSettings included, assigns FieldFT = 0x7D directly. The Ask and Response classes do the same with 0x7E and 0x7F. The UpdateFieldINFO methods compare FieldFT against 0x7E to decide whether to build the ask-style INFO. Only a few places carry a trailing comment such as "// Ask" or "//125" saying what the byte means. A typo in any one of these would silently send the wrong frame type.

I'll use the three named members of the shared Const class for execute, ask and response, and replace every literal with them: the constructor assignments and the equality checks in UpdateFieldINFO alike. I'll keep them as constants rather than switching FieldFT to an enum, because FieldFT is compared and assigned as a raw byte throughout and an enum would spread casts everywhere. The byte values have to stay exactly 0x7D, 0x7E and 0x7F. A test should build each command and check that its serialized frame-type byte still equals those values.